Facility rows for a flat are looked up by facility code alone. When the facility table holds rows for several flats, for example after fetching everything, a flat can pick up another flat's facility row or update the wrong one. Loading and saving facilities should only ever touch rows that belong to the flat in question, identified by its building and flat codes.

In both places where the code walks a list of FlatFacility objects, it filters the "flat_facility" DataTable with a Select on facility_code only and then uses the first row returned. The existing comments admit the problem. With fetchAll, that first row may belong to any flat. The save path simply assumes the table holds one flat's rows. Once the table contains several flats, the match is ambiguous, so reads can attach the wrong row and writes can change a neighbour's data.

The fix is to add building_code and flat_code to the Select filter in both spots, using the buildingCode and flatCode values already available there. An alternative would be to clear or reload the table per flat before the loop. Narrowing the filter keeps the current loading behaviour and fixes both paths the same way. These codes are strings, unlike the facility code, so I guard against null with an empty string and double any single quotes so the filter expression stays well formed. I leave the facility_code part as it is.

I still need to check that the table really has building_code and flat_code columns under those names. A test should load rows for two flats that share a facility code and confirm each flat reads and saves only its own row.